When a new schedule is built, the offensive player-of-the-week list is never reset to an empty list. Only the defensive list and the Pro Bowl lists are. The offensive award list should start empty for each new season, like the other weekly and all-star lists, so earlier data cannot leak in.

In both constructors in this file, the setup sets the season and sets an empty Game list with SetGames. It then creates the playoff slots and calls SetGames again with an empty List<int>. After that it resets the defensive player-of-the-week list and the AFC and NFC Pro Bowl lists. Given where it sits, that second SetGames call is probably meant for the offensive player-of-the-week list. As written, it goes through an int-list overload of SetGames. What that overload actually writes to is unclear and still needs a look. The offensive award list is never reset here.

The fix is to call SetOffensivePlayerOfWeek with the new empty int list in both constructors. I am not inferring the meaning from the overload. The same pattern repeats across many Schedule variants, so each of those needs the same replacement, and some files also need to move to the PFS namespace. A test should build a schedule and check that the offensive player-of-the-week list exists and is empty, and that the Game list is untouched.